The room-transition code in LevelManager is hard to read. Several methods store the player's arrival point in a local named after its type (`vector2`). One of these is actually a Vector3. The room returned by `map.nextRoom` is called `roomDataType`. A reader has to work out each time what the value means: the spawn point, a door's position, or the start marker. I want these locals to say what they hold, and one-off temporaries to go away where they add nothing. Room changes, portal travel and initial placement must behave exactly as they do now.

Every room-change path in LevelManager ends the same way. It works out a world position, calls `BattleManagers.Instance.playerPos` with it, ends every bullet in `_Bullet` and clears that dictionary, though the teleport lambda ends and clears the bullets before it calls `playerPos`. Each path also gives its position a local called `vector2`. In the door-walking path, `vector2` starts at `Vector2.zero`. It is then set from `left1`/`left2` plus two units, or from `right1`/`right2` minus two units, depending on which side the player came from and whether the room has one or two entries in `roomList`. A non-null `start` marker overrides all of that. In the portal path the same name holds `portalDoor`'s position, which is then lifted by 1.5 on y. In the teleport lambda it holds the side-door spawn point next to a `roomDataType` local. In the map-initialisation method it is declared as a Vector3 even though it is still called `vector2`. The name describes the type, badly, and never the role.

My plan is to rename by meaning. Where the value is the computed arrival point and gets reassigned across branches, I'll call it `spawnPos`. That covers the door-walking method and the teleport lambda. In the portal path the value is the door's location before the offset, so `doorPos` fits better. `roomDataType` becomes `room`, and its uses in the `doorpos == room.pos` comparison and the `SmallMapMenuView.Instance.updateData(room.pos)` call change to match.

In two places the local is assigned once and used on the next line. Those are the `start` branch of the first method and the map-init method. A temporary there adds nothing, and there is no good name for it beyond "start position", which the expression already says. So I'll pass `start.transform.position` straight into `playerPos` and drop the temporary. I considered one shared helper for the repeated "place player, end bullets, clear" sequence. I'm not doing it. It would change structure across several methods, and this pass is about naming only.

Inlining has one subtle point. In the first method the old code converted the Vector3 to a Vector2 through the typed local before the call. Now the Vector3 goes in directly. If `playerPos` takes only a Vector2, the implicit conversion still happens at the call and the result is the same. The map-init call already passed a Vector3, so nothing changes there. I still need to check whether `playerPos` has a Vector3 overload. If it does, the first path would now bind to a different method, and I'd have to look at whether the two overloads treat z differently. The portal path keeps its explicit Vector2 local, so its addition of `new Vector2(0,1.5f)` is unchanged.

The comments about the branching, the start-marker override and clearing bullets after the loop should stay where they are. The Chinese inline comments on the side checks stay too. All of these are local names, so no other file should need updating. I'll confirm the project compiles and that the lambda doesn't capture a `spawnPos` or `room` from an enclosing scope.

Because the intent is zero behaviour change, a test should check that the player's position after each transition matches what it was before. That means entering a room from the left and from the right, in both one-entry and two-entry rooms, with arrival from above and below. It also means the `start` override, the portal arrival 1.5 units above `portalDoor`, teleporting left and right through both `doorpos` branches, and initial map load placing the player on `start`. Each case should also confirm that `_Bullet` is empty afterwards.